When several Lua bridge objects start in the same frame before the shared common bundle is loaded, each one starts its own load of common.assetbundle. The bundle should be fetched once per game, and every bridge should still get Lua running.

Today LocalLuaBridge.Start checks only whether the static common bundle is set. If it is null, the bridge logs, starts the loadAssetBundle coroutine and assigns common in the callback. Two bridges that start before that callback runs both see null, so both load the bundle. That wastes work, and loading the same bundle twice probably fails. I will keep a static reference to the bridge that is loading. Any other bridge that starts while it is set waits in a coroutine and then calls Start again. I could keep a list of callbacks for the loader to run. Re-entering Start is simpler, though, and it covers failure: if the load yields no usable bundle, common stays null and the loader field is already cleared, so a waiter takes over and tries again.

There is one edge case. If the loading object is destroyed mid-load, its coroutine never runs the callback. Unity's null comparison on a destroyed object should still release the waiters. The new test clears common, starts two bridges at once, runs until both have lua, and expects exactly one log line mentioning loadAssetBundle. The share test probably needs more frames, 30 instead of 3, since bridges that wait now take longer to get going.